Stanchion distance values typed into a frame token, such as "2*600.5 1200" for MiddleStanchionDistances, are only read correctly on machines whose culture uses a comma as the decimal separator. On other machines "600.5" does not come through as 600.5. The distances should parse the same way on every machine, accepting either a dot or a comma as the decimal separator.

Right now the distance parser turns every dot in attributeChangeValue into a comma. It then calls double.TryParse without a culture, so the current thread culture decides the result. That only works where the decimal separator is a comma, and the comment on the line already admits it. Under a dot-decimal culture, "600,5" is either rejected or read with the comma as a group separator, so the distance is lost or wrong. The multiplier branch ("n*value") and the plain-value branch both have the same problem, since each calls TryParse on its own.

I'll reverse the normalisation so commas become dots, and make both TryParse calls use NumberStyles.Float with CultureInfo.InvariantCulture. That makes the result independent of the machine, and users can still type either separator. I'm not keeping the comma form and pinning a comma culture such as nl-NL, because the invariant culture is the usual neutral choice. Float also leaves out AllowThousands, so nothing is read as a group separator. A test should store "2*600.5 1200" as a token and check that it expands to 600.5, 600.5, 1200. I still need to check how the split on the separators behaves, since commas are now rewritten before that split happens.